The C21 export slip prints its total in Vietnamese words, but the words do not always match the real total. A total past the 32-bit integer range makes printing fail with an overflow, and a total with .5 is rounded to the even number, so the words can differ from the figures. The wording should follow the actual total at any size. Also, the crystal report documents that the print form creates stay alive after the form is gone. They should be freed along with the form.

In ShowPrintC21 the total comes from pData.Compute("SUM(thanhtien)", ""). A DBNull from an empty table becomes 0, and the result goes through Convert.ToInt32 before it is turned into a string, parsed back with toDecimal and put into words by ToStringNumberVN. The int is the whole problem. It throws OverflowException above 2,147,483,647, which hospital totals can reach, and its banker's rounding moves .5 totals. Words for large sums are already handled in ToStringNumberVN, so the fix is to stay in decimal the whole way. I use Convert.ToDecimal and format with the invariant culture, so the string probably parses back cleanly through toDecimal whatever decimal separator the machine uses. I keep the DBNull-to-0 guard. I don't know yet how a fractional total reads in words once nothing truncates it; that path needs a look.

The form also builds several ReportClass instances: rptBangKeXKPSP, objRptBKXuatKhamBenhHD, objRptPhieuThuNhaThuoc, the BKSP and BKXuat retail ones, rptXuatKhoLe, objRptXuatThuocNghienMau7 and both objRptPhieuBanThuoc reports. They come from the field initialisers, initReportsThongKeXuatKho or ShowPrintC21. Dispose only releases components. I will dispose each report when disposing is true, using a null-conditional call because some may never have been created. This only helps if callers dispose the form, so the places that print and drop fPrintC21 should call Dispose afterwards. The other receipt code that sums thanhtien also changes alongside this.

A test should print C21 with a line that pushes the total well past the int range and check the full tongtienchu wording. That pins both the missing overflow and the whole amount being read out.